The upgrade routine that adds GST columns to MobTravelExpenseTrans creates GST_GrossAmt, IGSTAmt, SGSTAmt, CGSTAmt and UGSTAmt as Number(15), which has no decimal places. Any fractional tax amount submitted with a mobile travel expense is rounded to a whole number when stored, so claims and reports come out slightly wrong. PastAppraisalInfo.NoofYear has the same problem and cannot hold fractional years for time-bound ratings. These columns should keep decimal values, with four places, so stored amounts and year counts match what users enter.

Right now the schema-upgrade block in SpineWorkFlow runs a series of ALTER TABLE ... ADD statements. Each one goes through objDB.ExecNonQuery inside a try/catch that swallows errors. For MobTravelExpenseTrans it adds the five GST columns as Number(15) NULL, and in the Time Bound Ratings region it adds NoofYear to PastAppraisalInfo as Number(15). With no scale given, a Number(15) column is probably treated as an integer, so a value like a GST split of 12.35 is truncated or rounded when it is inserted. These are monetary tax amounts and a duration in years, so they need fractional precision.

The fix is to declare each column as Number(15,4), keeping the same total precision and adding four decimal places. The statements keep their current form, with the same empty catch and the same nullability, so the routine stays idempotent on repeated runs. I am keeping Number(15,4) rather than switching to an unconstrained Number or a float type, because the rest of the routine probably uses fixed-precision numerics for amounts and a fixed scale keeps arithmetic exact.

The big edge case is databases that already ran the old upgrade. There the ADD fails because the column exists, the catch swallows the error, and the column stays integer. Changing only the ADD fixes fresh installs and not existing ones. Existing installs probably need a separate MODIFY or ALTER COLUMN step to change the column type, and it has to be safe when the column is already Number(15,4). Whether to add that here or in another upgrade step still needs a look. Narrowing the integer part from 15 to 11 digits is not a real concern for these values. I also need to check the code that reads these columns in the mobile expense and past-appraisal paths. Anything that casts the values to int or uses integer parameter types would still drop the fraction, so those probably need to read and write decimals.

A test should run the upgrade on a fresh schema, then insert and read back a fractional amount such as 12.3456 in each GST column and a fractional NoofYear, and confirm the value survives unchanged. It should also run the upgrade twice to confirm the repeated ALTERs stay harmless.